A layout script is only checked for surviving a close and reopen as text. Nothing checks that, after reopening, the script actually attaches and its OnLayoutOpened handler runs. Nothing checks that a script with a Python syntax error is refused with a usable error message. Both behaviours are wanted, because users depend on layout scripts reacting to layout events and on hearing clearly when their script cannot be compiled.

The current test in FrameScriptSearchJobsTests sets Code to a trivial assignment and only compares the text after frame.Reopen. That would pass even if the reopened layout never attached the script or never raised its opened event. I want a test with real teeth. The script uses DispatchWithEvents on LayoutEvents with a class defining OnLayoutOpened, and that handler writes Layout.Name into a file under frame.StorageFolder. After reopening, I assert that IsAttached is true on the reopened document's LayoutScript and that the file content equals reopened.Title. This pins down two things: the handler fires for the reopened document, and Layout there refers to that document. Whether the script layer fires OnLayoutOpened after a reopen still needs a look. If it doesn't, that code has to change too.

The second case covers the failure path. The script has a missing comma in the def parameter list on line 2. The test asserts IsAttached is false and that LastErrorString contains both "SyntaxError" and "line 2". Checking for the line number rather than an exact message keeps the test robust to small formatting differences while still proving the location reaches the user. Building the path into the script as a raw string avoids backslash trouble on Windows paths.